The serialization methods in these nested classes are hard to read. The reader/writer parameter is called `form1` even though it is a `BinaryReadWrite`, not a form. Locals have meaningless names like `num`, `num2`, `flag` and `flag2`, and the version checks cast the float version to double for no clear reason. I want the naming and the version tests cleaned up so the file layout is easy to follow and safe to maintain. Behaviour and the binary format must stay exactly the same, because existing files have to keep loading and saving identically.

Each of the nested classes here has a `readwrite(BinaryReadWrite form1, float version)` method. It calls `ReadWrite(ref ...)` on its fields in a fixed order, and that order is the on-disk layout. MaterialPosition reads four extra values when `(double)version <= 30722`: a float, an int and two bools, held in locals called `num`, `num2`, `flag` and `flag2`, then thrown away. The roll-geometry readwrite stores `bankAngleRad` only when `(double)version >= 30614`. The idler class pushes its `_IdlerType` enum through a local `num` so the int overload is used. Its `Initialize` sizes about thirty arrays from another local `num` set to 4. The cover/ground class writes eight floats, interleaved by point.

Nothing is functionally broken. The problem is that the names give no clue what they hold. `form1` suggests a UI form, and the same name `num` means an array size in one method and an enum value in the next. Anyone editing these methods has to rebuild the meaning from the comments. That is risky here, because one reordered or mistyped call shifts every later value in the stream.

So the change is a pure rename. The parameter becomes `rw` in every `readwrite`. The dropped legacy values become `droppedFloat`, `droppedInt`, `droppedFlag1` and `droppedFlag2`. The enum round-trip local becomes `idlerValue`, and the array size becomes `maxRolls`. I am keeping the locals for the dropped values rather than collapsing them into skip calls on the reader/writer. They still have to go out as 0, 0, true, true when writing. Keeping four typed locals makes both directions obvious and uses the exact overloads already in use, so byte widths can't change. I also leave the literal `4` for `guideRollGap` alone and only update the comment to name `maxRolls`. Tying it to the constant would change behaviour if someone later changed `maxRolls`.

The one spot that needs care is dropping the `(double)` casts. Without the cast, `version <= 30722` compares a float with an int literal, and the literal is converted to float. 30722 and 30614 are small whole numbers, exactly representable in float. Widening a float to double is exact too. So both forms give the same answer for every float version, including NaN, where both comparisons are false either way. I'll trim the MaterialPosition comment so it no longer talks about converting to double, but keep the note that the test is exact. The overlap comment about a 30700 file having both the dropped material values and the bank angle still holds as written.

The call order, the version thresholds, the default values for the dropped locals, and the cast from `idlerValue` back to `_IdlerType` without a range check all stay the same. The method names and signatures keep the same types, so callers are unaffected. Renaming a parameter only matters to a caller using named arguments, which probably none do, but I'll search for `form1:` to be sure. Other classes elsewhere in the project may use the same `form1` style. They probably deserve the same treatment later, but I won't touch them now.

A test should do a round trip at several versions: one at or below 30722 (for example 30700, which also exercises `bankAngleRad`), one below 30614, and one above 30722. It should compare the bytes written before and after the rename against stored fixtures, and check that the values read back match. It should also confirm that a written legacy file contains 0, 0, true, true in the dropped slots.